When I discard unsaved changes on an organization and switch to another one, the newly selected organization shows without its contacts. Creating a new organization also tries to load contacts for a record that isn't saved yet. Switching should always load the new organization's contacts, and a brand-new organization should load none.

Today the discard branch of the Selected setter calls _selected.RevertData() and then Set(ref _selected, value). That writes the backing field directly, so none of the setter's follow-up logic runs, and that logic is probably where the new organization's contacts get loaded. I could copy the loading call into the lambda, but routing through Selected = value keeps a single path. The catch is that reverting maps the data back and marks the old item dirty again. If I re-enter the setter with it dirty, it would likely prompt a second time. So I clear _selected.IsDirty first, and the reverted item then behaves as clean.

Creating a new organization has the opposite problem. Selected is assigned first and SetStateTo(NEW) runs afterwards, so while the setter runs, the item isn't NEW yet and contacts are fetched for an unsaved entity. I'll build the view model, set its state to NEW, and only then assign it. The department view model has the same two problems and needs the same treatment. Deletes that clear the selection should probably bypass the setter, so that they don't prompt about a record that is already gone; the organization delete path needs a look for this.

Tests should pin down three things. Discarding loads the new item's contacts and prompts only once. A new organization triggers no contact load. The reverted item ends up not dirty.